The date-handling methods that read the distinct 日期 values, work out the day span, and delete old rows use local names like mydata, d1, d2, d3, mySS1, mySS2, dt and a2. These names say nothing about what the values are: which is the newest date, which is the oldest, what the span is, or which value becomes the delete's upper bound. That makes the methods slow to review and easy to get wrong when someone edits them. The locals should read as what they hold. Behaviour, SQL, parameters and results must stay exactly the same.

There are three methods here. The first runs "select distinct 日期 … order by 日期 desc" and collects the dates into a list. If that list has more than two entries, it sets LastDay to the first entry and FirstDay to the last one. It then converts both with Convert.ToDateTime, subtracts, takes Duration and stores the Days as DateDiff. The second fills a DataSet, takes row 0 as one date and, when there is more than one row, row 1 as the other, then computes DateDiff the same way. The third converts date.FirstDay, adds DelDays, and formats the result as the upper bound that is passed as @lastDay to the delete. Many locals in these paths have throwaway names. The reader has to trace assignments to learn that d1 is the newest date, mySS1 is what becomes FirstDay, and a2 is the delete's upper bound.

Nothing is broken, so this is only a readability change. I want each local to carry its role. The list becomes dates. The parsed values become lastDate and firstDate, matching the LastDay and FirstDay fields they come from. The TimeSpan becomes span. In the second method, the strings become lastDay and firstDay, because that is exactly what they are assigned to. In the delete method, the parsed value becomes firstDate and the formatted bound becomes lastDay, which lines up with the @lastDay parameter it feeds.

I could also restructure the code. For example, the span computation is duplicated and could become a shared helper, and the subtract-then-Duration could be simplified. I am choosing not to do that. The code carries a lot of comments describing subtle behaviour: the strict greater-than-two threshold, null turning into DateTime.MinValue and giving a DateDiff of 0, the date separator in "yyyy/MM/dd", and FirstDay being converted outside the try so a bad value throws to the caller. A pure rename leaves all of that intact and keeps the change easy to verify line by line. Any structural cleanup deserves its own review.

The risk is getting a rename backwards. I keep the subtraction as firstDate.Subtract(lastDate), which mirrors d2.Subtract(d1), because d2 held FirstDay and d1 held LastDay. Duration makes the order irrelevant to the result, but I still do not want to flip it silently. In the second method, the old mySS2 (row 0) was written to LastDay and mySS1 (row 1) to FirstDay, so the new names follow those assignments. In the delete method, the new lastDay local is only the computed bound; it is not date.LastDay. I should check that this does not confuse anyone reading the method later. The @firstDay parameter still receives date.FirstDay as a string, not the parsed value.

Nothing outside these methods needs to change. The renamed names are all locals, and the MySQLReturnDate fields, SQL text, parameter names and CommandTimeout stay as they are. I should still confirm that no new name shadows or collides with another local in the same scope, particularly lastDay in the delete method next to the existing command variables.

A test should pin the observable results, not the names. With three or more distinct dates, LastDay should be the newest, FirstDay the oldest, and DateDiff their absolute day difference. With two or fewer dates, both should stay null and DateDiff should be 0. In the second method, one row should leave the result unset, while two rows should set LastDay from row 0 and FirstDay from row 1. For the delete, @lastDay should be FirstDay plus DelDays, formatted with the invariant culture.